The BSeries camera code no longer builds against the updated Peldatro.Camera library. The date/time sync mode enum now names its values Manual, PC_SYNC and NTP, and several namespaces the driver imported are gone. This file still refers to the old NTP value and stale namespaces. It must compile again while reading and writing the device's "ntp"/"manual" time source exactly as it does today.

This file reads the device's time settings and writes them back. When it parses the response, it sets SyncMode to the NTP-sync value if the body line for the key it checks reads "ntp". Otherwise it sets Manual. When it builds the request, it sends Time.SyncSource=ntp if SyncMode is the NTP value and manual if not. The library's DeviceDateTimeSyncMode no longer has SyncWithNtpServer; the NTP member is now called NTP. So both references fail to compile. The old imports of Peldatro.Camera.Settings.SettingsDeserialize and SettingsSet also probably point at namespaces that no longer exist. I'll replace them with a plain Peldatro.Camera import, which probably now holds the enum.

This is a rename only. Manual already matches, so I leave it alone. The strings sent to and parsed from the camera don't change, and PC_SYNC still falls into the "manual" branch on write, as SyncWithComputerTime did before. The other BSeries settings and API classes need the same renaming, and the SDK pin-state names change too. A test should check that "ntp" parses to NTP and any other value to Manual, and that NTP serializes to "ntp" while Manual and PC_SYNC serialize to "manual".